The thermodynamic hybrid generator (no storage) cannot go through the WCF/data-contract serializer. Two things stop it. The performance matrices are two-dimensional arrays, which that serializer does not handle: COP, Pabs_Ch and COR_Ch for heating, and EER, Pabs_Fr and COR_Fr for cooling. The derived Id_FouGen service type is marked as a data member but has no setter. A round trip should keep every matrix under its current member name. It should rebuild the service type from its two parts. The XML output should stay as it is today.

Today the heating and cooling matrices (COP, Pabs_Ch, COR_Ch, EER, Pabs_Fr, COR_Fr) are exposed as double[,] and carry [DataMember] directly. Each already has a string twin such as COP_DTO or EER_DTO. The twin is tagged [XmlElement] with the original name and hidden from editors and property grids, so XmlSerializer writes the matrix as text. Id_FouGen is a get-only property that carries [DataMember]. It combines m_Id_FouGen_Thermo (Mode13) and m_Id_FouGen_Comb (Mode15) into an E_Id_FouGen_Mode16 value, and it throws InputDataException naming Id_FouGen for any pairing it does not recognise.

The data-contract serializer cannot deal with either shape. It does not accept multidimensional arrays. It also needs a set accessor on every data member, even a non-public one. So the class cannot be serialized that way at all.

For the matrices, the string DTOs already do the conversion work for XML. The simplest fix is to move [DataMember] off the double[,] properties and onto the DTOs, giving each an explicit Name equal to the original property name: "COP", "Pabs_Ch", "COR_Ch", "EER", "Pabs_Fr" and "COR_Fr". The contract keeps the same member names, and both serializers share one text format. I prefer this to adding a new jagged-array surrogate or a serialization callback. That would duplicate conversion logic the DTOs already own.

For Id_FouGen, I add a private empty setter. The value is purely derived from the two parts, so whatever arrives on deserialization should be discarded, and the getter recomputes it from the parts. I also mark it [XmlIgnore]. Once it has a setter it is better to say plainly that it takes no part in XML serialization than to rely on XmlSerializer skipping it. The comments that say "there is no setter" need rewording to say the private setter ignores its value and that the parts are what to change.

There are edge cases. Because the setter ignores its input, member order during deserialization does not matter for Id_FouGen. The getter still throws when either part is unset or the pairing is not listed, and serializing calls it. So a half-configured object still fails to serialize, with the same InputDataException. The matrix DTO getters read through the underlying generator objects. The Mode16 class in the Gen namespace also goes through those objects, and its Id_FouGen_Thermo setter currently throws on an unrecognised mode. I change it to null out the reversible, heating and cooling generators instead, probably because deserialization can assign parts in an order that passes through such values. Whether this class needs the same treatment still needs a look. That sibling class in RE2020.Entree.Gen gets the same attribute moves and the same private setter on Id_FouGen, so the two stay consistent.

A test should round-trip a fully configured instance through DataContractSerializer. It should check that all six matrices come back with identical dimensions and values. It should check that the contract members are named COP, Pabs_Ch, COR_Ch, EER, Pabs_Fr and COR_Fr. It should check that Id_FouGen after deserialization equals the value computed from the restored parts, for example Chauffage_et_Refroidissement_et_ECS. A second test should confirm that XmlSerializer output keeps the same element names as before and contains no Id_FouGen element.